Some public names in the Exchange migrator interfaces are misleading. The SyncFolderItems parameter is called m_dbSyncState, which looks like a private field carried over from elsewhere. The names should say what the value means, so that callers and the XML docs read clearly.

The interface method SyncFolderItems takes an IFolder and a string parameter named m_dbSyncState. The doc comment calls it the synchronization item state, used for every synchronization after the first one. The m_ prefix is a member-field convention, and "db" ties the name to storage rather than to what the value is. That makes the public signature read oddly. I want to rename it to itemSyncState, which matches the comment, and update the param tag so the XML docs stay in sync. The same cleanup covers related names: the ChangeType type parameter on IChangeCollection becomes TChange, and impersonificationType in the Id overrides becomes impersonationType.

In C#, renaming a parameter on an interface does not break implementers or positional callers. Callers that pass it by name are different, since named arguments would break. I still need to check whether any call site uses m_dbSyncState: as a named argument. Implementations can keep their own parameter names, but they should probably be renamed too for consistency. This is a rename only, with no change in behaviour. A build, plus a doc-warning check that the param tag matches the parameter, is the right thing to confirm.